Closing the plant panel does nothing to the panel state. The close reducer returns an unchanged copy, so the panel still counts as open after a close action. Dispatching a close should leave the state marked as no longer open, so the UI actually hides the panel.

RA_Close takes the Ac_PlantPanel_Close action and the current State_Web_PlantPanel, clones the state, and returns the clone without touching any field. A null state gives null. So the reducer looks like it handles close, but the returned state keeps IsOpen exactly as it was, and anything watching that flag never sees the panel close. The fix is small: keep the clone, because reducers here return copies rather than mutating the incoming state, and set IsOpen to false on the copy before returning it.

The null case needs care. The null-conditional clone can yield null, so I guard the assignment and still return null when there was no state. I'll also correct the comment so it stops saying no field is set. A test should check three things: an open state comes back with IsOpen false, the original instance is left unchanged, and a null input still returns null.